On devices whose locale writes decimals with a comma (German, for example), the NPC car's waypoint data fails to load. The comma-separated x,y,z lines get parsed in the device's culture, so "1.5" is misread or throws. Waypoint and position text should read the same on every device, with a point as the decimal separator. Separately, NPC cars crawling below speed 1 should not speed up when they reach a waypoint.

The parser that builds waypoints splits the text on newlines, skips the last element, splits each line on commas and calls float.Parse with no culture, so it follows the current culture. Under de-DE the point is not the decimal mark, so the coordinates come out wrong or fail to parse. A comma separator can't be used for decimals because the comma already splits the fields, so I pin parsing to CultureInfo.InvariantCulture instead of switching the field separator. Every writer of this text has to match, and so does every other reader. The waypoint data reader, weapon data, PositionEulers and DamageData all need the same treatment on both ToString and Parse. A test should set CurrentCulture to de-DE and check that the round trip keeps the text unchanged, including a point in the speed, and it must restore the culture afterwards.

While I'm in the waypoint-reached branch: the brake subtracts 3·deltaTime·Log10(speed)·timeScale. Below speed 1 the log is negative, so the car actually gains speed. At zero the log is negative infinity, so the existing clamp to zero does not guard that case. I clamp the log factor at zero with Mathf.Max so slow cars just aren't braked. The clamp to zero below it stays as it is.